CardWindow's Awake, which points each card window scene's scripts at the window root, uses a LINQ query with a lambda and long, fully qualified reflection flags. I want it as plain loops, with no LINQ, and behaving exactly as it does now.

Right now Awake loops over every MonoBehaviour on the object. For each one it filters WINDOW_FIELDS through a Where lambda. The lambda captures `script` and asks the script's type for a field by that name, using the Instance and NonPublic binding flags. Each match goes to CardBackGround.Refer with the gameObject. The result is right, but each script allocates a closure and an enumerator. Writing out System.Reflection.BindingFlags twice also makes the line hard to read. Where is the only thing in the file that needs System.Linq, so I can swap that import for System.Reflection.

I'll use a nested foreach with an if and keep the same binding flags. That keeps the same field order, the same set of fields found and the same Refer calls. As before, only non-public instance fields are matched. I considered caching the FieldInfo and passing it on. I'm not doing that, because Refer takes a field name, and changing its signature would reach into other code. A test should check two things. A script with a private field named in WINDOW_FIELDS must end up pointing at the root object. A script without one must be left alone.